In the Multiple Market Watch window, choosing a saved watch in one pane and then the same watch in another pane should close it in the first pane and show it filling the second. Today this goes wrong. Closing the existing copy can drop the wrong entry from the list of open market watches, so other open watches get lost or blanked. On Mono the watch also does not end up hosted and sized inside its pane. Traders need each pane to reliably show the watch they picked.

When a watch is closed by id, or replaced because the same id is opened again, the code calls CloseMW on gfrmMarketWatch.Item(i). It then sets Item(i) to Nothing if it is still non-null, and calls RemoveAt(i). A loaded watch probably removes itself from gfrmMarketWatch while it closes. If so, every later entry has already shifted down by the time CloseMW returns. Index i then points at a different, unrelated watch, which gets nulled and removed. If the closed watch was the last entry, Item(i) is out of range.

I will keep a reference to the form before calling CloseMW and then call Remove with that reference instead of RemoveAt(i). If the form already took itself off the list, Remove finds nothing and leaves the rest alone. If it did not, for example because it never loaded, Remove takes it off. Removal is by reference, so no neighbour is touched. Both places need this fix: the close-by-id loop that sets pintMWId to 0 and BlnMWClosed, and the loop that closes an existing form for pintNewMarketwatchId. Both still leave the loop at once, so the shifted indices never matter afterwards.

Hosting uses a bare SetParent call, which is probably the native user32 call and does nothing useful under Mono. I will route it through frmMasters.SetParent. When the Win32 path fails, that method makes the form non-top-level, docks it to fill the panel and adds it to the panel's controls. This matters because Mono maximizes only top-level forms. A test should save a one-column watch and pick it in cmbMW1 and then cmbMW2. It should then assert four things: the single matching form in gfrmMarketWatch has pnlMW2 as its parent, it is visible, it sits at the origin, and no undisposed watch is left in pnlMW1.